The MeshGraph class is cluttered with small accessors and helpers that copy a value into a throwaway local and then return it. Some of these locals have misleading names, such as faceIndex when adding a vertex, nFaces in the vertex count, and nEdges in a method that counts nodes. That makes the class harder to read and invites confusion about what each member returns. I want these members to return their values directly, with no change to any public signature or behaviour, so the class reads plainly and the names no longer mislead.

Right now almost every trivial member of MeshGraph does the same thing: read a value into a local and return that local. This covers the indexers over vertices, halfEdges.EdgeData and halfEdges.NodeData, as well as NewHandle, NewEdge, GetEdgeTail, GetEdgeHead, GetAllHandles, EdgeCount, GetOutgoingEdges, GetAllEdges, HasEdge, VertexCount and HalfEdgeCount. The vertex-adding method does the same with the new index. None of these locals is used anywhere else in its method, so they add only lines and names.

The names are the real problem. faceIndex and nFaces suggest these members deal with faces when they deal with vertices. nEdges sits in EdgeCount, which the existing comment says counts nodes, not edges. A reader skimming the class can pick up the wrong idea from a local name even when the returned expression is clear. I could rename each local to something accurate, but the locals carry no meaning that the expression does not already carry. Returning the expression directly removes the misleading name and the extra line at once, so I prefer that to renaming.

I want this to be strictly behaviour-preserving. Each getter still evaluates the same indexer or property, so an out-of-range index on vertices, EdgeData or NodeData fails the same way it does now. HasEdge still calls FindEdge and compares the result with null. The vertex-adding method still adds the item, computes vertices.Count - 1, assigns Index on that element, and returns that index. The local i stays because it is used three times. EdgeCount still returns halfEdges.NodeData.Count, and I leave its comment in place. Whether that member should count something else is a separate question, and this cleanup should not change what it returns. GetEdgeTail still returns Second and GetEdgeHead still returns First, exactly as they do today.

Because no signature, return type or evaluation order changes, callers need no updates. The fields halfEdges and vertices keep their types and usage. I don't expect anything outside this file to need touching, though a quick build confirms that. I am not reformatting other methods or changing the spacing in NewEdge's parameter list, to keep the change easy to review.

Existing tests should pass unchanged, and that is what I rely on. If coverage is thin, a test should check these things: the value returned when adding a vertex equals the vertex's position and matches its Index property. VertexCount and HalfEdgeCount track additions. EdgeCount equals the number of nodes created through NewHandle. HasEdge is true for a pair joined by NewEdge and false for an unjoined pair. GetEdgeHead and GetEdgeTail return the first and second endpoints passed to NewEdge. Together these pin down that the direct returns give the same results as before.